The page counter in the image-enhancement save loop has an unclear name, `i_ii`, which sits right next to the batch loop index `i`. That makes the code hard to read and easy to mix up. It should have a descriptive name, with behavior unchanged.

In the enhancement path, a counter starts at 1. For each entry in `batch`, it is passed post-incremented to `RFaxIntToImageExtVoid`, which fills a `StringBuilder` with an image extension. That extension goes to `Path.ChangeExtension` on `mStrDstFile + "_enh"`. The comment above already explains that page numbering starts at 1 and becomes an extension. The variable itself is called `i_ii`, and its meaning is unclear. Beside the loop index `i`, a reader could easily think one is derived from the other or swap them. I'm renaming it to `pageNumber`, which matches the comment.

This is purely a rename. The initial value stays 1, the `(uint)` cast stays, and the post-increment stays in the same call, so the generated file names are unchanged. The variable is local, so only its declaration and its one use need updating. No new test is needed. Existing behavior, such as the first page getting the extension for 1, should still hold.